The matchmaking job that creates a match no longer fits the reworked Photon layer. Event codes are no longer an enum with upper-case members such as JOIN and LEAVE. Raising a custom event now takes an explicit choice for how it is sent. The job must build again. It must still track clients joining and leaving. It must send its match-create cancel the same way the other matchmaking jobs now send theirs, so waiting clients are told reliably.

Right now the job casts `eventData.Code` to `ZPhotonEventCode` and switches on the enum members `JOIN` and `LEAVE`. Those members drive `_clientNrs`: a join adds the sender's number, with a count check that uses <=, and a leave removes it. Removing an unknown number does nothing. The event codes now appear to be plain constants named `Join` and `Leave`, so I can switch on the raw code directly without the cast. The cases must still be compile-time constants, and the join and leave logic stays as it is.

The job raises `MatchCreateCancel` in two places. One is the restoring job used when the state is `GameServerRoom`. The other is the failure path, which starts the cancel without waiting and then builds a `ZPhotonExAnsMatchMake` from the failure code. Both currently call `ZPhotonJobEventRaise` with only the code. The constructor now takes a data table and a flag. The sibling jobs pass `null` or their data, plus `true`, for the ping events and for their own cancel, which is raised as event 70. They pass the same flag to `ZPhotonJobRoomSetProperties`. I'll match them rather than pick a different value here, because joiners depend on getting this cancel. I still need to check what the flag does inside the raise job, and whether any other place in this file builds a raise or set-properties job. A test should check three things: the cancel is raised both on restore from `GameServerRoom` and on a failed match-make, joins fill `_clientNrs` to one past the limit, and a leave for an unknown client changes nothing.